SequenceMatcher, in the Zenletia.Evaluator namespace, uses the short name TransformSymbols. That name does not resolve from where the class sits, so the file probably fails to compile. It needs to resolve to the intended symbol holder so the evaluator builds again, matching its sibling files.

SequenceMatcher is a Property in Zenletia.Evaluator, and MatchSequence takes an Sexp, a Frame, an Environment and Globals. The short name TransformSymbols is declared in another namespace, one whose name is unclear. It is not imported here, so the reference probably does not bind. The fix is a namespace-scoped using alias inside the namespace block that points TransformSymbols at that type. I prefer this to a file-wide using of the whole namespace. That namespace may also define other names, such as MigrationAtoms, which could collide with types in Zenletia.Evaluator. The alias brings in only the one name. It also leaves the method bodies alone, which rewriting every reference as fully qualified would not.

Several other files need the same alias, and some also need MigrationAtoms or different holders such as OperatorSymbols or SymbolCatalog. It is worth checking that no file in Zenletia.Evaluator already declares its own TransformSymbols, since an alias would clash with it. The real test is that the whole project compiles. A matcher test would add little beyond that.